The client-database upgrade steps 1043 and 1067 have no regression tests against a real SQLite client database. Step 1043 has to add the payment-type column to the payroll rows, and must do nothing if it runs a second time. Step 1067 has to relink the payroll rows' work site to the work-site detail table on SQLite, starting from the earlier schema where it points at the site table alone, without losing existing payroll rows or their wage lines. Tests are needed so these upgrades stay correct for customers who still have older client databases.

The existing tests in this class already work on a temporary folder in mOrdner. They save AALGlobal.GLDatenbankVerzeichnis at the start and restore it in a finally block. What is missing is coverage of two specific client (Mandant) upgrade steps, Version_1043_Core and Version_1067_Core, on a freshly created SQLite client database. Both tests need that same database, so I want a shared helper. It points the directory at mOrdner, builds a client with ID 8 and payroll turned on, sets GLDatenbankMandantConnectionString for database 8, and runs CreateOrUpgraPfaddDBMandantNEU with an AOMandantLohnContextCore. It asserts that Error is not true and returns the client object. I also want a small raw-SQL helper that runs one scalar command over the client connection string. Rewriting the schema through the EF model is not what I am after here.

For 1043, the current model already has AMALMArtDerAuszahlung on AMALOLohndatenMitarbeiter. To simulate an old database I drop that column with ALTER TABLE. Then I run the step twice, resetting AktuelleDatenbankVersionMandant to 1042 before each run, because the step probably checks the current version before it does anything. The second run is the one that shows the step checks whether the field already exists and does not try to add it again, which would fail on SQLite. After both runs, FieldExistMandantDB must report that the column exists.

1067 is harder. The real concern is SQLite's limited ALTER TABLE: changing a foreign key means rebuilding the table. I read the current CREATE statement for AMALOLohndatenMitarbeiter from sqlite_master. In it I replace the composite foreign key to AMALOMandantArbeitsstaetteDetail (ArbeitsstaetteID plus DetailID) with the older single-column key to AMALOMandantArbeitsstaette. With foreign keys switched off, I drop the table and recreate it from that edited text. That gives me the earlier shape without hand-writing the whole table.

Data is the edge case that matters. A rebuild that copies rows wrongly, or whose drop cascades into dependent tables, would silently delete payroll data. So I insert a header row in AMALOLohndatenKopf and one employee payroll row with all the required non-null columns filled in. I also insert a wage-type line in AMALOLohndatenLA for the same key. The referenced employee is inserted through AMADBLOMitarbeiter.Insert with personnel number 1, so that row exists as well. As a sanity check before the upgrade, I assert that pragma_foreign_key_list finds zero references to the detail table. That proves the setup really produced the old schema and that the string replacement matched.

After setting the version to 1066 and running Version_1067_Core, I expect two foreign-key rows pointing to AMALOMandantArbeitsstaetteDetail, one per column of the composite key. I also expect exactly one row each in AMALOLohndatenMitarbeiter and AMALOLohndatenLA. The counts come back from ExecuteScalar as long, so the assertions compare against 0L, 1L and 2L.

No production code should need to change for this; only this test file grows. If either assertion fails, the fix belongs in the version step itself, and the test should not be loosened. Both tests restore the database directory in finally, matching how the neighbouring tests behave.